Tidy up a few small spots in the client scripts where code is needlessly verbose. The group-room check stores its result in a temporary before returning it, the UID copy routine does the same, and one view has a stray double semicolon. Clean these up with no change in behaviour.

IsGroupRoom in HomeManager computes one boolean into a local `b` and then returns it. The expression checks three things: toy_type equals TOY_TYPE.GROUP, the scaled time difference (group_time minus the current timestamp plus RoomModel.difftime, divided by 1000f) is below zero, and player.outed is non-zero. The local adds nothing. I'll return the expression directly. The && chain and its short-circuit order stay exactly as they are, so the evaluation order and any null access on RoomModel.Instance or the profile behave the same. I won't restructure the condition or fix anything else here.

The same cleanup applies in UI_Me.Copy, where the uid string goes straight into Tool.CopyToClipboard, and in ShareView.OnExit, which drops the empty statement. No tests are needed beyond confirming that the project compiles and that IsGroupRoom still gives the same results for group and non-group rooms.